Fix the code-hygiene warnings across the ExpertWidget solution. The view model's private helper is named with a lowercase "to", so it breaks PascalCase. A field uses a needlessly fully qualified type name. Elsewhere there are misspelled identifiers, unused usings and redundant qualifiers. The goal is clean analyzer output and consistent naming, with no change in behavior.

In FunctionKeyConfigViewModel, the private helper SetCustomFunctionCommandtoDefaultFunctionCommand has a lowercase "to" in the middle of its name. It breaks PascalCase and is easy to mistype. I'll rename it to SetCustomFunctionCommandToDefaultFunctionCommand. Its only caller is in the IsFunctionCommandChanged branch, so that call has to change with it. It's private, so the rename shouldn't reach outside this class, but I still need to look for any reflection or string references elsewhere. The field _originalFunctionCommand is declared as ExpertWidget.Models.FunctionCommand?, while the parameters of the same method already use the short name FunctionCommand. I'll shorten the field to match. That's safe only if the short name resolves to the same type here, so I'll check for a conflicting type before changing it.

The same pass covers other files: the RemoveCommmandFromCollection typo, defaultCommadType, unused usings, redundant System.IO qualifiers and needless string interpolation. There's nothing new here for tests to pin down. A clean build plus the existing tests for function-key config changes should be enough.